AggiornaDataBaseBF no longer builds against the current shared libraries. Its calls for reading the database version and its reference to the message manager no longer match what those libraries expose. The updater must compile again, so that its silent mode (/s) can be run and checked from the test project on a freshly created database.

The form still imports ClsGestioneMessaggi as if it were a namespace. It also passes version variables by ref to ClsFramework.TrovaVersioneDatabase and by ref as ver1 and ver2 to the connection-check call. The new tests call TrovaVersioneDatabase(out versione) and use ClsGestioneMessaggi as a class inside GestoreMessaggi. So the library side probably now declares those version parameters as out, and the ref call sites stop compiling. I change those call sites to out. The variables are only outputs, so behaviour stays the same. The if on the returned Versione keeps its current condition. For the message manager, I alias the name straight to GestoreMessaggi.ClsGestioneMessaggi rather than import all of GestoreMessaggi. That keeps the existing ClsGestioneMessaggi references working and avoids new name clashes. The UtilityInterfaccia.ControlBftelerik import probably no longer resolves or is unused, so I drop it. I still need to check that nothing in the form needs it.

The tests should pin down the silent Main. Invoked with "/s" on a database set back to version 80330, it returns 1, writes nothing to the console, and leaves the version equal to ClsFramework.Versione_Double(). On a database already at that version, it returns -2 and prints the "already updated" message wrapped in $$.